Copying a CMacAddress, whether through the copy constructor or by assigning one to another, leaves both objects sharing the same bytes. Later, assigning a new address string to the copy silently changes the original too, for example a stored camera pairing's MAC. Copies should be fully independent.

Today the copy constructor and op_Assign(CMacAddress) set m_Bin = src.m_Bin, so both objects point at one byte array. The string-assigning op_Assign then calls ConvToBin(src, m_Bin), which writes into that existing array in place. So when someone copies a pairing's MAC and then assigns a new string to the copy, the pairing's own binary address changes, while its m_Str keeps the old text. The two representations then disagree. The comments even spell out the sharing, but it is a trap. I could make the string assignment allocate a fresh array instead. Cloning at the copy sites is the smaller change, though, and it keeps the in-place conversion that other code probably relies on, so I clone in both places and rewrite the comments to match.

Clone assumes src.m_Bin is never null. That seems to hold if every constructor allocates it, but it needs a check. When m_Str is empty, ConvToStr still runs against the new array, and that behaviour stays the same. A test should copy a found pairing's MAC, assign a different string to the copy, and assert that the original still equals its old address.